Across the WinForms forms, the handlers that update the main window's status bar are named "..._Activated", but they are actually hooked to MouseMove. This misleads anyone reading or maintaining the code. The handler names should match the event that really triggers them.

In this form, InitializeComponent subscribes ChunGZ_MainWindow_Form_Activated to this.MouseMove. The method only sets Program.MainWindow_NewForm.Label_Status.Text to the input-screen message. It has nothing to do with activation, yet the name suggests it fires once when the form gains focus. In fact it runs on every pointer movement over the form. Other forms already carry doc comments warning about exactly this mismatch. I'll rename the handler to ChunGZ_MainWindow_Form_MouseMove and update the subscription in the same edit so the two stay in step. The alternative would be rewiring it to the real Activated event, but that would change when the status text updates, and I want no change in behaviour.

The signature stays (object, EventArgs). That still binds to MouseEventHandler through parameter contravariance, so the wiring keeps compiling. The same rename applies to the sibling forms, including Business, Xiaoyun, the Birthday forms, HistoryMenu, and the ChunGZ database forms. Each one's definition and subscription must change together, or the build breaks. Some doc comments mention the old naming, and those probably need rewording. A test is hardly needed; a clean build plus checking that hovering still sets the status text is enough.